After a student search succeeds, the photos appear but automatic scrolling never moves on to the next student, because the "please wait" label stays on screen. Once the result is shown, the waiting indicator should disappear so auto-scrolling resumes normally.

When a student is found, the handler shows the photos with afficher_photos_eleve and notifies the UI, through Invoke, that the class search has started and then finished. It then calls faire_defilement_auto. The waiting indicator is driven by thread_afficher_attente and is still active at that point. The scrolling logic probably won't change student while that label is visible, so scrolling starts but stalls on the current student. My fix is to abort thread_afficher_attente and hide the label with cacher_label_attente, marshalled to the UI thread through Invoke, just before faire_defilement_auto.

I'd rather not loosen the scrolling guard instead. The label is a reasonable "busy" signal that other paths may rely on, so clearing it here, where the work is actually done, is more accurate. The order matters: I abort the thread first so it can't redisplay the label after I hide it. I still need to check that thread_afficher_attente is always assigned and started on this path, since Abort on a null reference would fail here. I also need to confirm that cacher_label_attente matches delegate_type. A test should confirm that after a successful search the label is hidden and auto-scrolling advances to the next student.